The prepaid dashboard item and several other prepaid and VAS screens ask for data with cache-strategy names that don't match the strategies the data layer actually offers. The build breaks, and it is unclear whether a refresh skips the cache. Every caller should use the same real strategies. A forced refresh must always fetch fresh data, and a normal load may reuse cached data.

In LoadDetailsViewModels I pick a strategy for GetPrepaidDetails and GetPrepaidStatus from _noCache. It uses DataStrategy.NetworkFirst when _noCache is set and DataStrategy.CacheFirst otherwise. Other callers use RemoteOnly, Network/Cache and WithCacheFirst for the same idea. These names probably don't match the members DataStrategy really has, which look like NoCache and NewIfNotCached. I'll map by meaning: a forced refresh goes to NoCache, and the default goes to NewIfNotCached. I won't invent aliases on the enum. Keeping one set of names means every prepaid and VAS caller says the same thing. I'll make the same mapping in the extension service, the VAS view models, the product details service and the recharge view model. While I'm in this file, the Analytics and Spenndy usings look unused. That still needs a compile check before I drop them.

The flag logic stays the same. The comment says the code after SetLoadedViewModels is not reached when a call throws. So after a failed refresh the retry still skips the cache, and that now means NoCache. A test should check that both service calls get NoCache when _noCache is true and NewIfNotCached when it is false. It should also check that a throwing call leaves the next attempt on NoCache.